On screens where the canvas is scaled (resolution compensator not equal to 1), the value display on this tool zone goes wrong. Its width grows or shrinks with the scale instead of staying at twice halfDisplayWidth. When the value snaps to a point, the display also jumps to a different spot than the one it had while the pointer was moving. The display should keep a constant width in canvas units at any resolution, and snapping should put it exactly over the snapped value, matching where pointer movement would place it.

In both OnPointerMove and OnClampedToPoint, the offsets are built as (valueDisplayCenterX - CachedRectMinX ± halfDisplayWidth) * resolutionCompensator. The comment says halfDisplayWidth is already in canvas units and the width should stay at twice that value. Multiplying it by the compensator therefore changes the width by the scale factor. OnClampedToPoint has a second problem, which its own comment admits. It builds valueDisplayCenterX as (CachedRectMinX + width * ratio) * resolutionCompensator, so CachedRectMinX gets scaled along with everything else. The later subtraction of the unscaled CachedRectMinX leaves a leftover term. The result is then multiplied by the compensator again. The two paths only agree when the compensator is 1.

My fix is to convert only the distance from the zone's left edge into canvas units and then add or subtract halfDisplayWidth after that conversion. For the clamped path, I want valueDisplayCenterX to be a real screen X, as it probably is in OnPointerMove. toolZoneRect.rect.width is probably in canvas units, so width * precalculatedDiscretizedRatio / resolutionCompensator turns it into screen units, and adding CachedRectMinX gives the screen position. The shared offset formula then multiplies by the compensator once and gets width * ratio back in canvas units. I considered leaving the clamped path in canvas units and skipping the conversion. I prefer keeping one shared offset formula and one meaning for valueDisplayCenterX, so the two paths cannot drift apart again. The misleading comment goes as well.

At a compensator of 1 the new formulas give the same result as the old ones, so unscaled layouts don't change. The division assumes the compensator is never zero, which is probably guaranteed wherever it is set, but that is worth checking. A test should use a compensator other than 1 and check three things: offsetMax.x - offsetMin.x equals 2 * halfDisplayWidth; after clamping, the display centre sits at width * ratio; and pointer-move and clamp give the same offsets for the same ratio.